Reusing one Hasher breaks progress: a second hash reports Progress above 1 because the hashed byte count carries over. Separately, a hash file saved with ToFileString does not read back into the same tree. Both should work so saved hashes can be compared with fresh ones.

Both the async and the synchronous entry points set _isLocked and compute _totalHashSize fresh. Neither resets _hashedSize, so on a second run the count starts where the last one ended. Progress then no longer ends at 1. The simplest fix is to zero _hashedSize at the start of each run, right after taking the lock and before any work. That keeps the counter owned by the run that uses it. Resetting at the end instead would leave a stale value visible if a run throws partway.

In the parser, each entry's hash is read as 32 chars and position advances by 32. The line end that ToFileString writes after each entry is never consumed, so the next entry starts one character late. I'll read and discard that one character after the hash. I still need to check that ToFileString writes a single-character line end and whether position should also count that character.

A test should hash a folder and save it with ToFileString. It should read the file back and assert that the text round-trips. It should then hash again with the same Hasher and assert Progress is exactly 1 both times.